The sign-in code that shows the MWPWebYOAUTH dialog keeps that dialog in a local variable called form1, which says nothing about what it holds. The matching Gmail sign-in flow is being renamed at the same time so that both flows call the dialog signInForm. This flow should use the same name, so a reader can follow and compare the two token-handling paths without mapping different names onto each other. Nothing about behaviour should change. Titles, hints, button text, timeout handling, token validation and the stored token layout must all stay exactly as they are.

This method builds an MWPWebYOAUTH dialog and sets its Text and email to userEmail. It calls doLogout, then sets label1, label2 and BtnOK text from title, hint1 and OKstring when each of those is non-null. After that it shows the dialog modally. If the dialog closedOnTimer or returned an empty AccessToken, the method disposes it, sets loginTimeout and returns. Otherwise it computes an expiry 30 minutes ahead as seconds since 1970. If IsTokenValid accepts the ID_Token, AccessToken and email, it writes access_token, refresh_token, id_token and expires through setLocalToken. All of this goes through the variable form1. The name is generic and now differs from the Gmail flow, which is moving from f2 to signInForm.

My plan is a plain rename of form1 to signInForm throughout this block, every null check and every property access included, with no change to control flow. I considered tidying the code while I'm here. A freshly constructed object is never null, so the repeated null guards could be merged. That would still be a behaviour-neutral edit, but it makes the change harder to review and pulls this flow away from the Gmail one, which keeps its guards. So I leave the structure as it is and only rename. The name has to match the other file exactly, or the point of the change is lost.

The risks are small. I have to catch every occurrence, including the ones inside the IsTokenValid arguments and the long setLocalToken concatenation. I also need to check that the enclosing scope has no other local or field already called signInForm. The compiler would flag a missing rename, and it would also flag a second local of the same name, but a field of that name would quietly be shadowed. No new test is needed. Existing tests of this login path should still show the same timeout handling, and the stored token string should still contain the same keys in the same order.